In the Marquez farm scene, going upstairs while Shannon is helping Conway along now takes longer. Shannon has to let go of Conway before he heads in. The act-one stair tests still allow only the old climb time, so they check Conway's position too early. They need enough time for the full sequence before asserting he stands at the upstairs landing.

Both act-one tests trigger "Go upstairs" from the stairs. One test clicks through the Stairs menu, and the other warps the marker to StairsBottom and triggers the action on ActorStairsUp. Each waits 10 and then asserts that Conway is within 0.51 of UpstairsLanding. The scene setup is changing. The way in becomes the house action, which is held back until Shannon has let go of Conway and only then goes into the house. That adds a release step before the climb starts, so after 10 Conway probably hasn't reached the landing yet.

I'll make the test timing match the new sequence rather than loosening the assertion. Both waits go from 10 to 15, and I'll add a short comment in the scripted test explaining the release step. The distance bound stays at 0.51, and the clip time range of 0.3 to 0.76 stays as it is. The later "Go downstairs" and TV steps still use their old waits. They probably need a look if the new house action changes what happens upstairs.